The measurement data API project no longer builds. This file imports the measurement file services under a short namespace name that does not resolve. MdaSignalWithSource's COM class GUID is also not a valid GUID. The assembly needs to compile again and register a usable CLSID for COM clients.

Two things break this file. It imports `MeasurementFileServices` as a bare top-level namespace, but the services probably live under `torneTec.ControlDesk.MeasureDataManagement.MeasurementFileServices`, so the import cannot resolve. The sibling files being fixed at the same time also spell out their imports fully instead of relying on short relative names. I do the same here rather than adding an alias. The `Guid` attribute on `MdaSignalWithSource` is the second problem. Its last group, "GALMEREX13823B613", contains non-hex characters and is longer than the twelve hex digits a GUID needs. The compiler and COM registration both reject it.

I replace that group with "00013823B613" and keep the first four groups as they are. This keeps the prefix the same, and the value has the right shape. Since the old value could never have been registered, no existing COM client can depend on it. Still, the registry files or type library that mention this CLSID probably need a look. A test should check that the assembly builds and that `typeof(MdaSignalWithSource).GUID` matches the new value.